The sibling-navigation properties (Previous/Next) on content types such as OMath, Row, Table, SimpleField, shapes and Hyperlink each call differently named Body helpers, some with opaque names. I want all of them to go through one clearly named lookup, so navigation behaves the same everywhere and the code is readable.

At present OMath.Previous and Next call ParentBody.GetPrevious and GetNext. Other types reach apparently equivalent lookups under other names: PreviousOrDefault/NextOrDefault on OMathElement, previousContent/nextContent on SimpleField, and single-letter r and s on GroupShape, CanvasShape and Hyperlink. Whether all of these really do the same thing still needs a check before I merge them. I'm standardising on findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, and every call keeps its existing arguments. For OMath that means both directions start from Start with MarkerType.Start, which keeps the documented document-order search from the start marker. Row, Table and Hyperlink keep their Start/End pairing.

The same pass renames the formatting copy helpers to CopyDirectFormattingTo, covering both ai and AssignContentReference. It also renames Table's split call to splitRight. I still need to find every caller of the old Body members in files I haven't looked at yet. A test should check that OMath.Previous and Next return the same neighbours as before, that both return null at the ends of the body, and that nested equations are handled as they are today.